When the CalDAV sync tests fail because the sync state is not Ok, the failure shows only the expected and actual enum values. The sync error text stays hidden, so failures against a real server are hard to diagnose. Assertion failures should show that error message.

In ServiceTests, the recurring-event test checks the state after dav.Sync() and again after dav.SaveEvent and awaiting dav.Pending. Both checks use Assert.Equal(DavSyncState.Ok, dav.Status.State). When the sync goes wrong, xUnit reports only that Ok was expected and some other state was found. The useful detail is in dav.Status.Error, and it never reaches the output. These tests talk to a server, so the cause can be an HTTP error, a parse failure or a rejected RRULE, and the bare enum does not tell them apart.

I'm switching both checks to Assert.True(dav.Status.State == DavSyncState.Ok, dav.Status.Error), which passes the error text as the failure message. The pass condition stays exactly the same, and a passing test still reads dav.Status.Error, because C# evaluates the message argument before the call. If Error is null on failure, the message is probably just empty, which is no worse than now. I'm touching only these two assertions. Other assertions of this kind in the file can be changed the same way later if they turn out to be flaky.